On Mono, the Buyer column of the art show pieces grid does not check its input reliably. The grid writes the edit box text into the row after the box's Validating event, and when the user leaves the cell with the Up or Down arrow it skips Validating altogether. Unknown bidder IDs can therefore end up stored as a piece's buyer, and the padding and upper-casing of IDs can be skipped. Every value written to the buyer field should be checked, however the cell is left.

Right now tcPbuyer_Validating hangs off the column's DataGridTextBox. It reads tb.Text, pads and upper-cases the ID, and looks it up with FindBybidderid. An unknown ID gets a "not found" message and sets Cancel so the cell stays in edit mode. A known ID gets the bidder's name shown and `p.buyerid = s` assigned. If the piece was in state "D" it moves to "S". Under Mono that ordering fails. The grid pushes the box text into the row after Validating has run, which overwrites whatever the handler set. With Up/Down, Validating is never raised at all. Hooking some other TextBox event would still leave it racing the grid's own write. So I'll check at the point where the value actually reaches the row, in the ArtistPieces table's ColumnChanging event.

The handler exits unless the column is buyerid, because ColumnChanging fires for every column. It reads ProposedValue and leaves empty values alone. On a miss it sets ProposedValue back to `p("buyerid")` so the row keeps its current buyer. It can no longer cancel, so the cell won't stay in edit mode any more. On a hit it sets ProposedValue to the normalised ID instead of assigning p.buyerid, which would re-enter the event. I still need to check that p refers to the row that is changing. The state and sold updates stay inside the handler. The setup code that attached the Validating handler now removes and re-adds the table handler, so that running the setup again doesn't attach it twice. Tests should cover leaving the cell with Up/Down, an unknown ID being reverted, short IDs being padded, and edits to other columns being left untouched.